Account names for folio invoices and related lookups are still resolved through the old SdlAccount helper. Other code across the solution has moved to the replacement account helper. This file needs to follow, so that every account-name lookup goes through one consistent path.

Right now this file calls SdlAccount.GetName in two places. The first is when an invoice is built for a folio: if pAccID is positive, the Comments field gets "Folio: " plus the reservation ID plus the account name, and otherwise it uses the guest name. The second is in the name lookup that falls back to the reservation when the account name comes back empty. The rest of the codebase is switching these calls to GarletorAccount, and that includes the Load calls that still return SdlAccountModel. If this file stays on SdlAccount, account lookups split across two helpers. It might also stop compiling if SdlAccount's GetName goes away later.

I'm swapping only the class name and leaving the calls and surrounding logic as they are. The ternary stays, the String.IsNullOrEmpty fallback to pResID stays, and so does the way ContactID is chosen. For GetName with just an account ID, I still need to check that GarletorAccount keeps the same optional parameters and async return. I also need to check that it handles unknown IDs the same way, by returning an empty string rather than throwing, because the fallback depends on that. A test should pin down two things. The folio comment text must match for account-billed and guest-billed invoices. And an account with an empty name must still fall back to the reservation guest name.